An MQL4 expert converted to C# and run on a chart in the backtester cannot reliably read the predefined series such as Close[1]. When bars are loaded to the left of the chart, the MQL bar list is filled, but the per-field arrays an expert indexes (time, open, high, low, close, volume, spread) probably stay empty or out of step. Experts that look at the previous bar's close from their first tick then act on wrong data. From the first tick on, these series should hold the loaded history, and a test should guard this.

Right now, adding bars on the left pushes them into Bars and then into MqlBars. The converted expert derives from Series and reads Close[1] as MQL4 would, and that probably goes through separate arrays such as MqlClose, MqlOpen and the others. Nothing feeds those arrays when history is prepended, so on the first tick the previous bar's close is missing or stale. The fix is to fill each of MqlTime, MqlOpen, MqlHigh, MqlLow, MqlClose, MqlVolume and MqlSpread in the same place MqlBars is filled, projecting from MqlBars.Items. Time goes through ToMqlDateTime.

I could make the expert-facing accessors read MqlBars directly. But the series arrays look like the form the runtime hands to MQL code, so keeping them in step at the single AddLeft point is less invasive. It also keeps all seven in the same order as MqlBars. One thing I still need to check is whether AddLeft on each array expects only the newly added items. The projection takes every item in MqlBars, so repeated loads might duplicate data, and I should look at AddLeft's semantics.

For the test I want a minimal expert that, when OrdersTotal() is zero, buys 0.1 lot and encodes Math.Round(Close[1] * 100000) as the magic number. Run it on H1 from 10:00 on the test day, ticking at the start and 450 seconds later. Then assert that the single order's magic number is 110193, the 9:00 bar's close taken from the 9:52:30 bid in the test quotes. That pins down that the previous bar's close is there from the first tick.